Monster stat totals come out wrong when a figure is built from several monsters. The rank multiplier, and for ATK the season multiplier too, scale the running total of every monster added so far, not just the current one. Two monsters with HP 100 and StatAdd 2 give 600 instead of 400, and the result depends on loop order. Monsters should be scaled individually, as the user path already does. Separately, the linked-skill checks in both deck-scanning spots carry a stale link flag between skills and keep scanning after a linked card is missing.

In the monster stat block, each monster's HP is added to figure.statBase.HP. If the monster has a _RankInfo, the whole statBase.HP is then multiplied by StatAdd. ATK works the same way, and _SeasonInfo.SeasonMultiple then multiplies the accumulated ATK again. The existing comment admits this differs from the user path and gives the example: two monsters with HP 100 and StatAdd 2 yield (100·2 + 100)·2 = 600. So every later ranked monster inflates the stats of all earlier ones. That is the cause of the wrong numbers, and it makes the result depend on iteration order.

I want each monster's contribution computed on its own and then summed. I'll take the monster's HP as an int, scale it by StatAdd when rank info exists, and add it to the total. For ATK I'll do the same, applying StatAdd first and then SeasonMultiple, so the season scaling keeps its place after the rank scaling. I'll rewrite the comments to say the multiplier scales only this monster, as in the user path. An alternative would be to divide out earlier factors or reorder the loop, but scaling locally before adding is the straightforward fix and matches the user side. DEF and RES are still added unscaled, and I'll leave them that way. Truncation now happens per monster rather than once on the total, so tiny rounding differences against old results are expected. Any values already tuned against the inflated numbers probably need a look.

The second problem is in the two places that walk a skill's LinkList from CT_LinkListInfos. They look up each linked card in the deck and record its index in ignoreList or LinkDeckList. LinkCheck is not reset before each skill's loop, so a value from a previous skill can leak into the next one. I'll set LinkCheck to false right before each loop. Inside the loop, when the lookup for a linked card fails, scanning currently continues, so later entries can still be collected and probably flip the flag. A link skill should need all its cards, so I'll break out on the first miss. I still need to confirm exactly where LinkCheck is assigned in the loop body and how it is read after the loop. Any list entries collected before the break are probably discarded or ignored when the check fails, but that needs checking too.

Both call sites get the same treatment: the one building ignoreList in the study-skill pass and the one building LinkDeckList later. Fixing only one would leave the two paths disagreeing.

Tests should pin down three things. First, two ranked monsters with HP 100 and StatAdd 2 give HP 400, and swapping their order gives the same result. Second, ATK with both rank and season info equals the per-monster product summed. Third, for link skills, a skill whose linked cards are only partly in the deck does not activate, even when it is evaluated right after a skill whose links were all present.